Reading a point-valued property such as BindPoint or SegPoint through the remoting proxies always returns a wrapper, even when the underlying object has no point. Callers can't detect a missing value with a simple null check. Getters should return null when the wrapped value is null.

Right now the BindPoint and SegPoint getters call new RPoint3 on whatever Impl returns. When Impl.BindPoint or Impl.SegPoint is null, the caller gets a non-null RPoint3 that wraps a null Implementation. That hides the absence, and the failure probably only shows up later, when some member of the wrapper touches the null inner point. The fix is to read the Impl value once into a local. If it is null, return null; otherwise wrap it with the same __Sync. Reading once also avoids calling across to Impl twice.

The same pattern appears in many other proxies: P, Scale, Position, Axis, Normal, Center, the MNMapFace getter and others. They all need the same guard so the behaviour is consistent, including expression-bodied getters, which become block bodies. The setters stay as they are: they still cast to RPoint3, so a null or foreign IPoint3 still throws.

Tests should pin down two things. A null Impl value comes back as null. A non-null value still comes back as an RPoint3 wrapping that value.